When the downloaded firmware list contains an entry with no firmware filename at all, the firmware list update probably fails instead of treating that entry as unusable. Malformed entries should be dealt with like the other bad entries, so one broken entry cannot break the update.

The test already feeds UpdateFirmwareList several incomplete entries. One has an empty filename ("3.0"), and one has a filename but no hash ("4.0"). None has the FirmwareFilename key missing entirely, which probably leaves that property null. The path helper CombineInFolder calls Path.Combine(folderPath, fileName) before its try block. A null fileName makes Path.Combine throw ArgumentNullException, and that escapes the helper instead of reaching its handler. Invalid path characters probably escape the same way.

I am moving the Path.Combine call inside the try, so bad input goes through the same catch as the GetFullPath checks. I still need to check what that catch returns. I prefer this to a separate null guard at each caller because it covers every odd filename in one place. In the test I am adding a "4.1" entry with a FirmwareHash and a FirmwareDownload but no filename. The existing assertions on the result tuple should then show that the update still completes and that this entry is not accepted.